In the SPO property-editing form, the handlers for the property-type and transaction-type selectors compare the selected index against bare numbers: 0 through 3 for property types and 1 for the transaction type. Nobody reading the code can tell which choice each number means. If the list order ever changes, the wrong fields get enabled without any warning. These checks should read in terms of the named property and transaction kinds. Behaviour must stay exactly as it is today.

The TypeProperty handler switches on SelectedIndex with cases 0, 1, 2 and 3. The comments explain them: homes fill the type combo from HomesSpr31, apartments lock the type to the first Apartments31 entry, garages fill from Garages31 and disable the house number, and case 3 allows free type entry. Separately, for Psszo34 the charter-capital-and-share fields are enabled whenever TypeTransaction.SelectedIndex is not 1. The project already defines IOEItemData.TypeProperties (Cottage, Apartment, Garage, Other) and IOEItemData.TypeTransactions (with Other), so I'll cast those enum members to int in the case labels and the comparison. I'm keeping the int cast rather than casting SelectedIndex to the enum. That way an index with no matching member simply falls through to the same branch as now, and the enum stays the single source of meaning.

This is only safe if the enum values match the current numbers: Cottage = 0, Apartment = 1, Garage = 2, Other = 3, and TypeTransactions.Other = 1. I still need to confirm this in the IOEItemData declaration before changing anything. I also need to confirm that the combo items are loaded in that same order. Otherwise this quietly changes behaviour. A test should select each property-type index and check which combo gets filled and which address flags are set. It should also check that selecting the "Other" transaction under Psszo34 disables the charter-capital fields.